The loop that loads database addresses from the text file uses cryptic variable names (`s`, `ss`), which makes the parsing of each `key|value` line hard to follow. Readers should be able to understand it at a glance, with loading behaviour exactly as it is today.

The loader reads the file at dbAddressTextPath one line at a time with a StreamReader. It skips lines whose trimmed text is empty and splits each remaining line on '|'. When there are more than one piece, it adds the first piece lowercased as the key and the second as the value to dbAddress. The names `s` and `ss` say nothing about what they hold. A maintainer has to trace the code to work out that one is the raw line and the other is the split fields. I'll rename them to `line` and `parts`, which match what they contain.

This is a pure rename, so the logic stays untouched. That includes the `Length > 1` check, the lowercasing of the key, the fact that any third field is ignored, and how the reader is handled. Both names are local to this loop, so nothing else has to change. A test can load a sample file containing blank lines, lines without '|', and mixed-case keys, and confirm dbAddress ends up with the same entries as before.